When I open a second negotiation, its actions list also shows the actions of every negotiation I opened before. The list for a negotiation should hold only that negotiation's actions, while edits to them keep being tracked.

Right now getTrattativaAzioni loads the rows matching trattativa.ID into the context, then returns abEntities.TrattativaAzioni.Local.ToBindingList(). Local is the whole tracked cache for the entity set, so every earlier load piles up in it, and the binding list shows all of it. The comment above the method even states this as the behaviour. The cause is returning the shared cache instead of a view of it.

I'll keep the Load call so the rows stay tracked and their edits still reach the context. Then I'll filter Local by IDTrattativa and wrap the resulting list in a new BindingList. The catch is that this list no longer syncs with Local. Items added to or removed from the list probably aren't added to or removed from the context anymore, so callers that add actions through the list still need a look. A test should load two negotiations in turn and check that the second list holds only its own actions, and that editing one of them is still tracked.